When a tuition refund is saved, too little of it shows up again afterwards. The refund line in a student's fee records does not reliably carry the item name, the refund reason and the fee date. The running-account detail for the refund does not report the payment-method name or the reason. The refund student lookup should return only students in the requested term. The fee-item query should still work when the caller leaves the standard/type id empty. Finance staff need all of this to audit and explain refunds without digging through raw data.

Today the refund test saves a refund against term T2026-1 and checks only a few things. It checks that the tuition item's PayAmt drops to 2500.00 when QueryRefundXFStufeeItemInfo is called with the standard's TypeId. It checks that the record list for the student has the fee types 缴费 and 退费 in that order. It checks that the running-account detail has one line for 学费 with RealFeeAmt 500. The reason "退学", the fee date "2026-09-10" and the payment preference sent in the Json_XfCollectStufeeRecordVO are never checked on the way back out. A gap in mapping those fields would go unnoticed.

I want the test to cover what finance actually sees. QueryRefundXStudentByCondition for T2026-2 should return an empty set for the same student number, which pins term filtering. The item query should be called with an empty type id and still find 学费 at 3000.00. It probably needs to resolve the student's current standard itself when none is given. The later TypeId-based call stays as it is, so both paths get exercised. On the record list, the refund entry at index 1 should expose ItemName 学费, Reason 退学 and FeeDate 2026-09-10.

For the running-account detail, the detail object as a whole has to carry PayWayName and Reason, not just its DetailVoList lines. That is why a model that already has a FeeType property also gets a Reason property mapped to "reason". I still need to look at where the detail is built, to see whether its PayWayName is filled from the saved PeferenceId. I am switching the refund helper's PeferenceId from "01" to "04" and expecting "银行代收". A non-default method shows whether the name really follows the stored preference rather than a fixed value. I am inferring that "04" maps to 银行代收 in the lookup, and I will check that mapping before relying on it.

Other things need a look. The running-account query filters with FeeType "2" and expects a single result, so the payment itself must not leak into that list. The record mapping must not break the first 缴费 entry, which may have no reason at all. The service code that saves and queries refunds must persist the reason and preference and map them back out. The test should pin the term isolation, the empty-type-id fallback, the three record fields, and the detail's item, amount, pay-way name and reason together in one tuple assertion.